Two problems come up when I fetch a bank statement more than once, or on a machine whose date format is not US. First, the transaction grid keeps every earlier row, so each fetch piles duplicates under the old ones. Second, the start and end dates sent to the bank ignore the date format typed into the dateformat box, and reading the pickers can go wrong under non-US regional settings. The grid should show only the current statement, and the dates sent should follow the chosen format on any locale.

OFXShowDetails writes both balances and their dates, then loops over bankstatement1.Transactions and adds one grid row each, but nothing empties ofxdata first. A second fetch therefore stacks the new rows under the old ones. The fix is to call ofxdata.ClearItems() just before the loop, and to update the summary comment so it says the rows are replaced rather than appended. I still need to check that ClearItems removes only the rows and leaves the grid's columns in place.

The date path has two faults. The code parses dtpStartDate.Text and dtpEndDate.Text with DateTime.Parse. That text is whatever the picker shows in the current culture, so the round trip through a string can misread the date. It is cleaner to take Value.Date, which gives the picker's date at local midnight without any string in between. ToUniversalTime still shifts it by the machine's offset, as the existing comment describes.

The other fault is the output. It is hard-coded to "MM/dd/yyyy HH:mm:ss", while just above, bankstatement1.Config sets DateFormat to dateformat.Text. The strings sent as StartDate and EndDate should be formatted with that same dateformat.Text so the two agree. If the box holds a pattern ToString cannot use, it may throw or produce odd text. I assume the surrounding code already handles errors from GetStatement, but that still needs a look.

A test should fetch twice and check that the row count equals Transactions.Count. It should also set a custom format and confirm that startdate.Text and enddate.Text match it under a non-US culture.